The manager's route and fence editors need end-to-end coverage, and several of the flows such tests would walk are broken today. In the route planning pane, the device tree is meant to fill through the device search like the device pane's, and a device plan added for a camera should read back, appear in the route's plan summary and its .xls export, and go again once deleted. A fence's path width should read back unchanged after the fence is applied. A path copied from one fence and pasted onto another should be listed under both fences. Regressions here currently go unnoticed.

Only one test covers the route planning pane: it opens the route's plan summary from its menu and answers the summary window on a timer. That window runs its query, and its list is exported the way its export button does it, past the file dialog. The assertions sit inside the test and hard-code a single row, "Night patrol" on PU_00000001 in "Patrol route", plus a sheet whose LastRowNum is 1. I want a second test that adds a plan and then checks the same summary and export, so the timer, the menu clicks and the file handling should become a helper. Given a tree and a route id, it returns the summary's rows as name, device and route, and gives back the exported plan names as an out parameter. Each test then asserts what it expects. The old test becomes two equality checks, and the new one uses Contains and DoesNotContain, so other plans in the fixture cannot break it. I read the sheet with Enumerable.Range(1, LastRowNum), so a header-only sheet gives an empty array and does not throw. The temp file is still deleted in a finally block.

The device plan test is where the route pane's wiring gets exercised. Its device tree is set up by calling SetGlobalParam(m_globalParam) before m_globalParam is assigned, so the search never gets a usable parameter. Passing globalParam fixes that. The search callbacks also need to notify routeLeft as well as deviceLeft, or the pane's counters never move. I wait for PU_00000002 to appear in treeViewPuInfo. Picking a device empties m_planList and a reply later replaces it, so my plans() function waits for that reference to change rather than for a count, because a count of zero is a valid answer. FormAddDevicePlan is modal, so a timer finds the visible dialog, picks ROUTE_0001, names the plan and presses OK. Only after that does the route form's Apply run. Deleting follows the same path, selecting the item, then buttonDel, then Apply, and the summary must no longer list "Hall patrol".

Fences have two problems. The path parameters cast width and speeds straight to int, but the map pages read width in thousandths and speeds at 36/10000 km/h per unit. A width of 50 therefore comes back wrong once the fence is applied and read again. The values should be scaled and rounded when stored. The test should pin this as a round trip: read the width, Apply, read again, and get 50 both times, taken from the region cache through _mapRegionManageCmd.Get.

OnGetMapRegionInfo fills the cache, and the form when a Region is selected, but never rebuilds the tree, so a fence's paths never appear as nodes under it. Rebuilding the tree from the cache, with _TreeViewMapRegionListLinkage and then ExpandAll, fixes that. The rebuild also replaces the fence's node. The tests cannot keep a TreeNode across a click or an Apply. Instead they look up the "FencingPlanning" children by text and pump until the found node differs from the clicked one and has the expected number of path nodes.

The copy test creates "Depot fence" through the folder's add menu and gives it a path "Depot gate". It copies the Yard fence's path from that path node's menu, pastes it onto the depot fence and applies. The depot fence should then list both paths, compared sorted because the order is not something I want to pin. The test finishes by deleting the depot fence under Confirm() and waiting for its node to disappear, which leaves the shared fixture as it was for the width test.

The new usings for SPRouteMapFacade and SmartEyeManager.PathManager bring in MapRegionAPP and the path pane's types. I still qualify the tag type fully, in case the name is ambiguous.